When a shipping document fills sales orders, the available-quantity check still counts what open order lines have committed. For lotted items the order's own commitment is never taken out, so stock on the shelf is reported as short. The check should be limited by stock, not commitments.

Today each caller passes a comma list of order numbers. The fill line collection passes `DocNo`, the put-back in `FillLineItem` passes a single `DocNo`, and `OrdersToFillList` passes `o.ID`. `Load_CheckQty` then subtracts those orders' committed quantity from `qryItemQuantities`, but only where `a.LotSer = ''`. So a lotted row keeps its full `Committed`. Other orders' commitments also reduce what can be shipped. Commitment limits what can be sold, not what can physically leave a bin.

I could extend the subquery to lots. I doubt `qryItemQuantities` breaks commitments down by lot in a way that matches. Even if it did, other orders' commitments would still wrongly block shipping. So the parameter becomes the Boolean `FillsOrders`, and when it is set the committed column reads `0`. That also removes the `InList` parameter building. The three callers each pass whether they fill sales orders. The test ships a lotted item from lots LA and LB alongside a plain item, then returns part of each.